Several places in the background selection panel still read counts and elements of player skill effects and attribute buffs straight off the list's base item-count and item-at methods. Other call sites already go through the list's forwarding accessors. We want every count and index read in this panel to use those forwarding accessors too, so that no code in the panel depends on the base methods directly. Nothing should change for players: bonus totals, which rows get a bonus drawn, and the row layout must all stay exactly as they are.

Today the panel works out attribute bonuses by walking GameScreen.Player.PLIKEEJENED, casting each element to SkillEffect, and walking its AttributeBuffs to sum entry.Id wherever entry.Category matches the requested category. In the same loops, some counts and element reads already go through forwarding accessors such as GJOBGAAMOFK, INNJBAADEAE, AMHGLKEJKPD, LPBCLGCDLOK and OMAMADNKIAJ. Others call GetItemCount and GetItemAt directly. The drawing code that decides whether to show a bonus tip also checks PLIKEEJENED.GetItemCount(). Because of this mix, the panel still depends on the base methods in a handful of spots.

The fix is to make the list type offer enough forwarding accessors that every remaining direct call can move onto one. Each one is a single line that returns GetItemCount() or GetItemAt(index), so behaviour cannot drift. Then I move each direct call in this panel onto one of them, including the count checks before the inner loops, the loop bounds, the element reads, and the two count guards around DrawChatTip and GOIPPPLGLGH. I considered wrapping the summing loops in a shared helper, since several methods repeat the same pattern. But that would also change how those loops behave, and this work is meant to change only the calls.

I have to read the bounds carefully and keep them exactly as they are. Some loops start at index 0 with a guard of "> 0". Others start at index 1 with a guard of "> 1", and one starts its outer loop at 1. One guard before DrawChatTip uses "> 0" and the one before GOIPPPLGLGH uses "> 1". I keep every start index and every comparison unchanged and swap only the method called. Whether skipping index 0, or requiring more than one effect, is right in those variants is a separate question. It probably deserves its own look, and I don't want it mixed into a change whose whole point is to leave behaviour alone.

There is one more oddity near the first tip call. The comment says the bonus call gets the same y as the text row. But the text is drawn at PAHOKNEOHEN + i * GameClient.RowHeight, while DrawChatTip gets PAHOKNEOHEN + i * GameClient.OBABFLNHEAO. Whether those two values are equal needs checking. I leave both expressions alone, because this work only touches the list access.

Other files move the same way. A second part of this partial class has its own summing loop. ItemMenuPanel computes scroll maxima from Messages' count. The actor scans over GameScreen.ActorList use the count and element reads. All of these need the new accessors on ObjectList, next to existing ones like PPKONHGAGBF, RemoveAll and FEEDPDIIBHH. I also add forwards for append, remove, clear and insert so the same move can be finished for writes later. Anything in the project that still calls GetItemCount or GetItemAt directly needs a search before the base methods can be narrowed.

A test should pin down that each new count accessor returns the same value as GetItemCount, and each new element accessor returns the same object as GetItemAt for every valid index. I also want DrawSupportBonus and its variants to produce the same totals as before. The fixture should be a player whose effect list has zero, one and several SkillEffects, with buffs in matching and non-matching categories. That way the index-0 and index-1 start variants, and the "> 0" versus "> 1" guards, are all exercised.